Three things in the Panel class are broken. getRelatedRoles does not fill a group's roles correctly, so a loaded security group ends up without its related roles. getInfoByPanelItemName finds a matching panel item but never gives it back to the caller. Errors raised by a Panel are not labelled with the object's name. Security administration depends on these lookups returning real data.

In getRelatedRoles, oGroup.TheRole is set from oRole.colRole. The role collection the Role object fills is probably mcolRoles, so the group never gets the loaded roles. A test that loads a group and calls getRelatedRoles would show this: TheRole should then list the group's role names. I'll point TheRole at mcolRoles. I'd rather fix the member reference than copy the roles into a new collection, because nothing here needs a separate copy.

In getInfoByPanelItemName, unPack runs against oPanelItem, but the object is never created and the result is never stored. I'll create a new PanelItem before unPack and add it to colPanelItem, keyed by CStr(PanelItemId). That method also reads row i of dtPanerItemTable without looping, and whether i is set correctly still needs a look. Last, the constructor never sets msOBJECTNAME, so error messages from validateError have no object name. I'll set it to "Panel" in New(), the same way the other security classes set their own object names.